In the search text-extraction code, the text and widget cases put the joined string into a local variable and return it on the next line. This adds noise for no gain. Returning the expression directly is wanted so the method reads cleaner and matches the codebase's cleanup, with behaviour left exactly as it is.

Today the method switches on ElementType. For ElementType.Text it casts to ElementText and builds ContentText plus a space plus Caption, with newlines in each part replaced by spaces. For ElementType.Widget it does the same with ElementWidget, using Title and Caption. In both cases the string goes into a local (textElement, widgetElement) that is returned right away and never used again. The same pattern is being cleaned up elsewhere, such as the JSON-loading code and the template builder. I'll return the concatenation directly in both cases. The Image and default branches keep their current form.

The evaluation order, the Replace calls and the separator stay the same, so the output is unchanged. That includes a null dereference when the `as` cast fails or a field is null, which is out of scope here. A test should check that a text element and a widget element with embedded newlines still produce the same single-line joined strings as before.